Several local variables in the virtual-order list code have names that mislead readers. In the replace-selected-orders path, `realOrig` holds the last selected virtual order, which is only used to print parameters in the error message. In the on-hold-on-market menu text, `voList` is a set of order ids. These names make the logic harder to follow and review. The wanted outcome is names that say what each variable holds, with no change in behaviour. This matters because this code reports errors and counts orders, and readers should not misread either.

In ReplaceSelectedVos, a variable named `realOrig` is assigned `item.VirtualOrder` inside the loop over selected items. The existing comment says it keeps the last selected order so its parameters can go in the error message when a single order is selected. The error path appends it only when `selectedOrders.Count <= 1` and it is non-null. The name suggests an "original real order", but it is neither real nor original. It is simply the last selected virtual order, so I'm renaming it `lastSelectedVo`. The comment already describes that meaning, so the new name and the comment will agree.

In the on-hold-on-market block, which only runs when `ProtocolVersion >= 86`, a `HashSet<long>` named `voList` collects `VirtualOrderIdValue.Value` for items that have an id. Its `Count` feeds the "robot orders" number in `tsiOnHoldOnMarket.Text`. It is a set of ids, not a list of orders, so `voIds` fits better. Being a HashSet is the point here: rows that share an id count once, and rows without an id are skipped. The new name makes it clearer that the count is of distinct ids.

I'm only renaming, not restructuring. I could store just the parameters string instead of the whole VirtualOrder, but that would change when the text gets built, and this work should not change behaviour. The same kind of renaming is happening in related files, for example `numRobotOrders` becomes `robotOrderIds` and `iscvo` becomes `combinedVoItem`. I'll keep these names consistent with those. I still need to check that no other code in this class refers to `realOrig` or `voList`. Both are locals, so the compiler will catch any reference I miss.

There is no behaviour to test beyond what already exists. The useful checks are that the project still builds, and that the menu text and the single-order error message come out exactly as before. That includes the parameters being left out when more than one order is selected, and the id count still counting shared ids once.